Loading a device profile saved without sequence steps should give back an empty step list; today it does not reliably do so. Also, one unreadable bandwidth mode in the saved list shifts every later mode onto the wrong step. Round-trips should be faithful.

When the profile is read from XML, Sequences is filled only if the Sequence_Wavelength node has content. When that node is missing or empty, the list is never assigned here. It probably stays null or keeps whatever it held before, rather than coming back empty. I set this.Sequences to a new empty List<SequenceModel> just before that node is read. That way, a profile without steps reads back with none, and the later per-field passes work on a known list.

In the Sequence_BandWidthMode pass, the lambda only bumps cnt inside the successful Enum.TryParse branch. So a value that fails to parse leaves cnt where it is, and the next mode lands on the step that the bad entry belonged to. I move the increment to the return so it advances for every comma-separated item, whether or not it parses. An unparsable entry then just leaves its own step's mode untouched. The round-trip test for a manual profile should assert that Sequences is empty.